The example tool can only run one job per invocation. Each run connects to the fiscal device, initialises the printer and starts a new transaction. Because of this, I can't run several receipts, or a receipt and a follow-up job, against the same device session and transaction. I want to give several jobs on one command line and have them run in order on the same device and transaction. The run should stop at the first job that fails. The usage text should explain how to separate the jobs.

Today Main opens and initialises the device and then calls Run once with args[2] as the verb, passing the whole args array. The "receipt" case therefore reads its file from args[3] and the optional void code from args[4], and it creates a fresh Transaction itself before printing. Since only one verb per process is possible, every job pays for a separate device session. There is no way to chain work on one connection.

I'll treat a literal "+" argument as the job separator. Starting at index 2, I find the next "+" with Array.IndexOf, or use args.Length if there is none. The verb is the element at the start, and its arguments are copied into a new array. Run then sees only its own arguments, so the receipt indexes become 0 and 1. That is cleaner than passing offsets into the shared args array. Run's status is returned as soon as it is nonzero, so a failing or unknown verb stops the chain. The finally block still runs either way.

Creating the transaction moves to Main, once, before the loop. That way the first job sees a transaction and the jobs share it as the usage text says. After a receipt prints, the sale is finished, so the receipt case starts a new Transaction for whatever job follows.

Edge cases need a look. A trailing "+" ends the loop with nothing after it. Two adjacent "+" would make the second one end an empty job, and creating its array with a negative length throws. If no verb is given at all, the loop doesn't run and the tool returns 0. The early argument-count check probably still guards that case, and I should confirm it.

Tests should cover a single receipt, two receipts joined with "+", and an unknown verb halting before later jobs.